The advanced-search helper that turns saved search criteria into SQL WHERE text and readable descriptions no longer builds. The shared enums it switches on (search field types, text, bool and date operators, audio file types, database types) now use different member names, and the data layer is being moved onto them. This helper still uses the old names. It needs to compile against the current enums while producing exactly the same SQL fragments and description strings for every operator and field type, so that saved smart playlists and searches keep behaving as before.

This helper has two large switches over the field type of each search line. One appends SQL: the column name, then an operator such as " LIKE", " NOT LIKE", " = 1", " IS NOT NULL" or a date comparison. The other builds the human text: "contains", "does not contain", "is true", "in the last N days" and so on. A third routine joins the lines. It wraps each one in parentheses unless it is a bracket marker, and it skips the combining AND/OR after an opening bracket or before a closing one. All of this keys off enum members that have since been renamed in the shared types. Among them are DateTime to Date, Length to SongLength, BracketOpen/BracketClose to OpenPara/ClosePara, DoesntContain to DoesNotContain, IsTrue/IsFalse to True/False, IsInTheLast/IsNotInTheLast to InTheLast/NotInTheLast, and DatabaseTypes.MySql to MySQL.

The cause is purely the rename. Nothing in the logic is wrong, so the fix is a mechanical rename at every reference and nothing else. I could add compatibility aliases on the enums, or cast to the underlying integer values. Both would leave two vocabularies in circulation, and the other helpers are already moving onto the new names (ValueOperators.IsAtMost, IsInTheRange, TextOperators.DoesNotContain). Matching them keeps the data layer consistent. Casting would also silently break if the numeric order changed.

The audio file type mapping needs care. The old lowercase members (aac, flac, mpeg, mpegplus, monkey, ogg, wma, wavpack, m4a) map onto AAC, FLAC, MPEG, MPEGPlus, Monkey, OGG, WMA, WavePack and M4A. The odd one is waveleft, which becomes WAVE. The label strings stay exactly as they are: "WAVE", "WavPack", "Monkey Audio" and the rest. Only the case labels change. The code casts the stored integer to AudioFileTypes, so I should probably check that the renamed members keep the same numeric values. Otherwise stored searches would describe the wrong format.

A few spots are easy to miss. The opening guard skips writing the column name up front for Date fields and for the track-type field. It has to use the new Date member or date lines would get the column twice. The MySQL branch that wraps the column in DATE() depends on the DatabaseTypes rename, and a mismatch there would only fail to compile, not misbehave. In the grouping routine, both skipParen and addCombo must use OpenPara/ClosePara consistently, and so must the look-ahead at the next line. Otherwise stray parentheses or dangling AND/OR would produce invalid SQL. The InTheLast comparison appears in both the SQL and text paths, picking " >= " versus " <= " in the SQL path and "in the last" versus "not in the last" in the text path, and both need updating.

Beyond this file, the enum definitions themselves and every other consumer need the same renames. That includes the UI that builds these criteria and the serialisation of saved searches, in case it stores names instead of numbers. Saved searches stored by member name would probably need a look for migration. The sibling operator helper and the repository base are being updated in the same pass.

Tests should pin behaviour, not names. For each text operator, bool operator, date operator and length case, the generated SQL fragment and the description should match today's output. For example, "does not contain x" should pair with NOT LIKE '%x%', True with " = 1", and InTheLast with ">= 'yyyy-MM-dd'". A criteria list with an open bracket, two fields and a close bracket should come out with balanced parentheses and no combiner next to either bracket. Each AudioFileTypes value should yield its expected label, especially WAVE. The new test scaffolding with connection props and a capturing logger looks like the place for these.